When a MetaTrader 4 or MetaTrader 5 to cTrader profile cannot reach its Master EA, the start fails but the engine can be left looking started, and the user cannot cleanly retry. Listener events that fail (for example, an event arriving while a mirror order still waits for its slave order) can throw from event handlers and bring the app down instead of being reported. Both MetaTrader directions should stop cleanly when a start fails and report handler errors. Tests should cover a failed start, topping up an undersized slave position on sync, and closing and reporting a slave that reaches its minimum equity.

Today both MetaTrader engines catch a SocketException from the master connection in TryStart and rethrow it as an InvalidOperationException with a user-facing message. Nothing undoes what TryStart set up before that point, so after a failed connection the engine may still report itself as running. In the MT5 engine, the fallback lookup for an execution event scans MirrorOrders by SlaveOrder.PositionId. A mirror order that still waits for its slave order has no SlaveOrder, so that lookup throws a null reference. The listener handlers, such as Listener_OnOrdersClosed and Listener_OnOrdersModified, are async void. Any exception they raise escapes to the synchronization context, which usually kills the process, instead of reaching the engine's OnException.

On the engine side, I'll call TryStop in the SocketException catch before rethrowing, so a failed start leaves IsRunning false. I keep the rethrow because callers rely on the message telling the user to run the Master EA first. I'll make the position lookup null-tolerant with SlaveOrder?.PositionId, so a pending mirror is skipped rather than crashing the scan. I'll wrap the bodies of the async void handlers in try/catch and forward failures to OnException. Changing them to return Task isn't an option, because they are event subscriptions. Catching per handler matches what the rest of the engine already does with OnException.

Most of the work is tests, in MetaTraderDirectionsTests, run for both "mt4" and "mt5" through a small Engine helper. The helper builds the matching profile, slave account and engine against the harness. The first test starts against a FreePort with nothing listening. It expects InvalidOperationException and IsRunning false. Then it empties the ProfilesRepository and starts again. A slave whose user has no stored profile should be reported through OnError with a message mentioning "token", with TryStart returning false rather than throwing. I still need to check that the engines actually take that path today rather than throwing.

The second test covers the snapshot sync in SyncOpenOrders. With port 0 the listener never runs, so I'll invoke SetSlaveAccounts and SyncOpenOrders by reflection through a Call helper that uses non-public instance binding. Reflection is brittle against renames, but starting a real master terminal just to drive one sync path would be slower and less direct. The setup is a slave position of 0.4 lots labelled with the profile name and ticket 21, and a master order of volume 1. After FillMirrorOrders and the sync, the same PositionId should hold volume 10_000_000. That proves the engine topped up the existing position instead of opening a second one.

The third test runs a real master Terminal and a started engine, with MinEquity set to 1. It seeds MirrorOrders entries 33 and 31 with empty mirror models, then opens labelled positions for tickets 34 and 31. Events for ticket 34 then reach a lookup while mirror 33 has no slave order, which is exactly the null case. It sets a stop loss of 1.08 on position 31 and waits until the mirror records it. At that point the position's last event is its protection order, and no exception should have been raised. Raising MinEquity to 1_000_000 must close that position. After a 2500 ms wait, exactly one error containing "minimum equity" must have been raised, so repeated equity checks must not re-report the same slave. The errors list is locked because OnError may fire from other threads.

What the tests need to pin down is observable behaviour: a stopped engine after a failed start, a reported (not thrown) missing-profile error, a top-up onto the same position, and a single min-equity report. They should not depend on how the engines do any of this internally. Disposing the engine via TryStop in a Disposable keeps a failed assertion from leaking a running engine into later tests.